Importing a contest entries CSV fails on devices whose locale uses a comma as the decimal separator, because the dollar entry fee will not parse there. Separately, a player cell with an opening parenthesis but no closing one crashes the import. Both inputs should load without throwing.

Right now the entry fee is parsed with Double.Parse on entryArr[3] after the "$" is stripped, using the current culture. On a device set to, say, a German or French locale, "3.00" is read with the wrong decimal separator and either throws or gives the wrong value. The CSV comes from the DFS site and always uses a period, so I pass CultureInfo.InvariantCulture and don't try to guess the culture or use TryParse, which would quietly hide bad data.

The player id is taken by finding "(", keeping what follows, then cutting at ")". If ")" is missing, IndexOf returns -1 and Remove(-1) throws. In that case I set player to an empty string, which probably just matches nothing in optimalList instead of crashing. The case where "(" is missing is already handled, since idx is -1 and Substring(0) returns the whole string. A test should import a fee like "$3.50" under a comma-decimal culture, and a player cell that has no closing parenthesis.